The local array that holds the split ID string in the payroll-group delete audit loop is called `strArray2`. The name says nothing about what it holds. Give it a descriptive name so the audit loop is easier to read and maintain, and keep its behaviour exactly the same.

The code reads a value from `Hash` using a key that `StringTable.ResolveString(144406829)` resolves at runtime. It converts the value with `ValueConverter.Str` and splits it on commas. It then loops over the pieces and calls `AuditController.WriteAudit` with `Enums.CRUDMode.Delete` and `AuditTypes.Assign_PayRollGroup` for each piece that is neither `Constants.rblSelectedValue` nor empty. The comment above the loop already says which pieces are skipped, and "4,9," audits only 4 and 9. The only problem is the name `strArray2`, which hides that meaning. I'm renaming it to `ids`.

I'm keeping the loop and the condition exactly as they are. Rewriting the loop, filtering, or dropping empty entries at split time would risk changing which entries get audited, and the comment documents the current skip rules. This is a pure rename. A test would only need to confirm that an input like "4,9," still writes delete audits for 4 and 9 and nothing else.